The Tag property and its GetTag/SetTag helpers on our components still mark their values with the attribute under the old Elrevia.Vcl.Variants namespace path. The attribute now lives at Elrevia.Vcl.Variant. Every component, including the menu template designer class, needs to point there so the code builds and tooling still recognises Tag as a variant.

Today the menu template class in Elrevia.Vcl.Design.MenuTmpl annotates the Tag property with Elrevia.Vcl.Variants.Variant(). That covers the property itself, its getter return, its setter parameter, GetTag's return value and SetTag's Value parameter. The bodies only forward to Classes.TComponentHelper. Since the attribute now sits at Elrevia.Vcl.Variant, these references would probably fail to resolve. I'm only retargeting the fully qualified name. I'm not adding a using directive, because the project's other copies of this Tag boilerplate spell the attribute out in full too, and a short name could be ambiguous with an unrelated Variant type.

The change has to be made consistently wherever this Tag boilerplate is repeated: menus, dialogs, DDE, service manager, app events, designer surfaces and others. A missed copy would break the build. The Browsable(true) attribute and the helper calls stay exactly as they are. A useful check is that reflection on Tag and on SetTag's parameter still finds the variant attribute at its new location, so that streaming and the designer treat Tag as a variant.